Opening a master-data form whose ID starts with "FCL" or "FAS" from the browser does nothing. No form appears and no error is shown, because these forms have no class of their own. They should open in the shared common window so users can reach them from navigation.

Right now the navigation code takes the key as the part of stringFormID before the first underscore. It then resolves the full form ID, suffix included, as a type in the Evtaren.G8FAS.Browser namespace. When Type.GetType returns null, nothing happens: no window opens and no error is raised. Master-data forms are served by CommonWindow and have no class of their own, so for them the lookup always fails and the click silently does nothing.

I'll add an else branch for the null case. It checks whether strKey starts with "FCL" or "FAS" and, if so, calls FormNavigations1 with stringRelatedComponent, strKey and objWindow, which should probably route to the common window. I'll still need to confirm that. Testing the prefix here keeps forms that have real classes on the existing path. Any other unresolved ID still opens nothing, as before. The comment above the lookup needs updating to describe this. A test should check that an FCL/FAS ID with no class reaches FormNavigations1 with the key, and that an unknown non-prefixed ID still opens nothing.